In a challenge cup, once a lost game has been replayed and won at the same index, that loss should count as cleared. Today a later loss is never replayed at its own position: the next game keeps going back to the earlier, already-cleared index. The player then replays the wrong slot and the matchup's progress is wrong.

In ChallengeClassicGameMode, firstGameNotPlayedLossByMe takes the first game whose WinnerParticipantId is set and is not the home player. The open game that follows is then moved into that lost index. The lookup ignores whether the player has since won a game at the same index. So the earliest loss wins every time, even after it has been made good. Take the sequence loss, win, loss. The win repeats the first loss's index, yet the next game still goes to that first index and not to the second loss's.

I will keep the lookup where it is and add one more condition. A loss is skipped if any game won by homePlayerId has the same Index. I use string.Equals for the winner check, so games with no winner compare safely. I also don't want to reorder the games or pick the last loss instead. If I did, an uncleared earlier loss could be skipped. The test sets MaxLossesPermitted to 3 on a two-game cup so the run does not end early. It plays loss, win, loss, starts the next game, and checks through MATCHUP_Query that the current MatchupGameId sits at Index 2.